In the brush preview drawing, the colour variable used for both the outer and inner circles is named as if it applies only to the outer circle. That name misleads readers of the feather display code. It should have a name that reflects its use for both rings, with no change in behaviour.

The draw routine builds an outer circle at Radius and an inner circle at Radius * (1.0 - Feather) around HitPoint. It then turns the brush Color, whose channels are scaled by 255, into a System.Drawing.Color. It stores that value in outerColor and passes it to both DrawCircle calls, with thickness 2 for the outer circle and 1 for the inner. The name suggests the inner circle has its own colour somewhere, which is not the case. That invites a confused edit later.

I'm renaming the local to ringColor and updating both DrawCircle calls. I considered creating a second colour for the inner circle, but that would change how it looks and isn't what's asked. This is purely a rename. The channel conversion, the thicknesses and the geometry all stay the same. No test is needed beyond confirming the code still builds and the preview looks the same.